Keys that span more than one Modbus request cannot be read or written. The IEC arrays are the main case: for the Е900ЭЛ device, the array runs from register 8464 to 8721. Today each key is sent in a single request, so long arrays go over the protocol limit and fail. Reading and writing such keys should work transparently. A second problem: after "Read all", groups that depend on a control's value do not follow the value just read the way they follow a user's choice. The dependent groups should update from the read value.

Today PoolRead sends one MediaMonitor.ReadRegisters call with the full count, and PoolWrite sends one WriteMultipleRegisterFlag (Ethernet) or SendFc16 (serial) with the whole word array. That is fine for the usual one- or two-register parameters. An IEC array key can be longer than Modbus allows in one frame, which is 125 registers for functions 3/4 and 123 for function 16, so the device rejects the request or the frame overflows. I want both limits as named constants and a loop that splits the transfer into chunks.

For reading, I loop with an offset i. Each chunk starts at start+i and asks for Math.Min(MaxRead, count-i) registers, and the parts are collected into a list. If any chunk returns null, I stop at once and report failure through PoolAnswer(false). If all chunks succeed, one PoolAnswer(true) is reported for the whole key. I use a do/while so a zero-length request still behaves as before, with exactly one call. One thing still needs checking: the packed flag reads (R1/R2) return bytes rather than a word per register, so chunking by register count is probably still correct there, but I should confirm. Writing mirrors reading: each chunk comes from words.Skip(i).Take(MaxWrite) at address start+i. Each chunk goes through PoolAnswer, and the first failure stops the write. pool_id is incremented per request, as it is now.

The second issue is in the read-all completion path. DoUpdateAllControlsAndGroups is called once with the form as sender, so the groups that depend on a specific control never see that control as the trigger. Calling it for each control in DynamicControls.AllControl matches what a user's change would do. I iterate over a ToList() copy in case the update changes the collection.

Other parts change alongside this. Switching devices should clear the fixed tabs (ClearTablo), reset config_reading, and disable "Write all" until a new read. For tests, the device stub should have the first and last words of the Е900ЭЛ array (8464 and 8721) seeded. A test should then pick the device through Setting.TypePribor and InitDevice, read the key, and check both end values. It should also write the array and read the registers back directly, proving that the chunk boundaries don't drop or shift words.